This label-fitting routine and several other places borrow numeric constants whose names have nothing to do with how they are used. A chrome-sized value serves as a font ceiling here, and elsewhere as a particle spawn rate. Reading the code is confusing, and retuning one constant would quietly change unrelated fitting and effects. Each site should state its own value, and on-screen behaviour should stay as it is today.

The fit routine takes PhoneFragmentsChrome as the target font size for this label in four places. It is passed to PhoneFitKept and PhoneFitKeep as the cached size. It scales the natural width measured at the current size into `measured`. It is the unshrunk result when `measured <= width - 2`, and the base of the half-point shrink that floors at 18. Nothing about "fragments chrome" is a font size. The constant probably just happens to hold the value this label wants. Other code uses it too, including a chest spawn rate and an event buy-button fit. So a tweak meant for one of those would resize this label without any warning.

I'll use the literal 25f at all four sites. I expect that equals the current value of PhoneFragmentsChrome, so the fitting should not change. I won't add a new shared name, because sharing a name is exactly what caused the problem. The cache key passed to PhoneFitKept and PhoneFitKeep must match the size used in the calculation, or the early return would compare against a different value. The comments still name PhoneFragmentsChrome, and their example uses 24, so they need a look. A test should check the following. A label whose measured width fits stays at 25. A too-wide label shrinks in half-point steps. The size never goes below 18.